After an item is removed or the list is sorted, looking up an embedded progress bar by row and column can return another item's bar. A newly added item may get the wrong bar, and removing an item after a sort may not dispose its own bar. Lookups should follow each item's current position.

GetEmbeddedControl walks embeddedControls and returns the first entry whose Row and Column match. Row is the item index recorded when the control was added, and it is never updated after a sort or a removal. Positioning already goes by Item, so the two can disagree. Take three items where the middle one is removed. The last item's bar keeps Row 2 while its item moves to index 1. A new item then lands at index 2, and asking for row 2 returns the old bar first. After a sort the stale Rows are scrambled further. I could rewrite Row on every sort and removal. But EmbeddedControl is a struct, so a foreach loop only changes copies, and each such path would need its own bookkeeping. Matching on Item.Index reads the live position instead, so it needs no syncing. An item that has left the list should have an index of -1 and will not match. The struct's doc comment must now say that lookup goes by Item.

I still need to check whether ItemsRemove finds the bar through GetEmbeddedControl or through its own Row comparison. If it uses Row, it needs the same fix. The test should remove an item, add one, and check that the bar returned for the new row is a fresh bar alongside the survivors. It should then sort twice so the new item is at index 0. Removing that item should dispose exactly that bar and leave the other two.